Showing the KuaiXiao splash ad more than once leaves every earlier full-screen layout stacked in the activity's content view, and Hide only reaches the newest one. Old overlays pile up and can cover the game. Each show should replace the previous layout instead.

Right now ShowNativeAd looks up the activity's android content view and, on every call, builds a new match-parent RelativeLayout, adds it to content, and puts the splash view inside it. The old _relativeLayout reference is simply overwritten. The earlier layout stays attached, and nothing still points to it, so Hide can't remove it. The same splash view is probably reused across shows, so it may also still have the old layout as its parent. If so, adding it to the new layout could fail because the view already has a parent.

Before making the new layout, when _relativeLayout is non-null I'll remove it from content and detach splashView from it. Then I build the replacement. I'll keep the fresh layout per show rather than reusing one, because that matches the sibling banner and container fixes. The first show has a null layout and skips this step.

I'll update the summary comment. A test should show twice and then confirm the content view holds exactly one layout, and that Hide clears it.